The check that a smaller resolution caps the UI scale lives in its own test, which starts a separate survival game and steps down to 1280 x 720. I want that check moved into the existing options walk-through, at the point where it already steps to 1600 x 900. There it should confirm that the scale drops to 0.9, that this value is saved, and that it cannot be raised past it.

The standalone test `ASmallerScreenLowersTheUIScaleToItsMaximum` opens options at scale 1 and calls `SelectPrevResolution`. It then expects slider max and value of 7, a canvas scale factor of 0.7 and a saved `UIScale` of 7, and it checks that setting the slider to 9 still leaves `UIManager.Instance.UIScale` at 0.7. The options walk-through test already changes resolution with `SelectNextResolution` right after asserting "1920 x 1080". That is the natural place to check the cap, because it reuses the same setup and tests the cap inside a real sequence of option changes. Keeping both tests mostly duplicates setup.

After `SelectNextResolution` I assert two things together: the slider value is 9 and PlayerPrefs "UIScale" is 9, so the lowering is both applied and persisted. Then I set the slider to 10 and expect the first constant-pixel-size canvas scaler to stay at 0.9, which pins down that the cap holds and is not only applied once. The existing flow then sets the scale to 8, which is under the cap. I still need to confirm that the later save and reload assertions in this test expect 8 and are unaffected. With the new checks in place, the old test can be deleted.